The repository name-uniqueness check applies its two cases the wrong way round. A repository that is already stored is checked as if it were new, and a new one as if it were stored, so a name check can fail or pass for the wrong reason. Each case should get the right check, so that real duplicates are always caught. The data-access parameters in the private save routines should also name their accessor type clearly.

CheckNameIsUnique passes m_name, two string-table entries and a fourth argument to CheckAKIsUnique, along with m_repositoryId. The comment says the fourth argument depends on m_bExistsDb so that new and stored records are checked differently. Today the IIf gives "" when m_bExistsDb is true and StringTable.Strings2.GetString(21320) when it is false. That is backwards. The extra condition is probably the part that lets a stored record skip its own row, using m_repositoryId. It belongs on the stored-record path, and a new record, with no row yet, should get "". I am swapping the two branches and leaving the other arguments alone. I am not touching CheckAKIsUnique, because the fault is in which case gets the condition, not in how the condition is used.

In the same file, InsertNew, InsertRecord and UpdateRecord take a bare IDBAccessor. Elsewhere the project now spells the type as CoDBCommonLib.IDBAccessor: in BusinessObject's NewDBAForRPC and DBAccessor property, in DmLog and in DmFolder. The bare name is probably ambiguous between imported namespaces, so I qualify these parameters the same way for consistency. Tests should cover four cases. A new repository named like an existing one is rejected. An existing repository saved with its own unchanged name is accepted. An existing repository renamed to another repository's name is rejected. A new repository with a fresh name is accepted.